On iOS the ad plugin manager cannot tell which ads bundle the app was built with. Behaviour such as replacing an unavailable banner with a fullscreen ad should depend on whether RevMob is in the bundle. The bundle must be known and testable.

Today the iOS plugin manager picks the banner fallback without knowing which ads bundle the app ships with. ABannerNotShownShowsAFullscreenInstead starts with IPhoneMdotMAppId and IOSAppLovin, makes MdotM unavailable, calls PluginManager.ShowBanner and expects a fullscreen ad. That fallback probably only fits a build without RevMob, since RevMob could likely supply the banner itself. I plan a static bundle setting on PlatformPluginManager that the other files read when choosing the fallback. I still need to check those files.

Because the setting is static, one test's value would leak into the next. The test setup, beside SdkStandIn.Reset and GameCenterBinding.Reset, must clear it to null. The banner test then sets it to "without RevMob" so the fullscreen fallback is tied to that bundle. I should also decide what null means and add a test for a RevMob-bundled build, so each bundle's fallback is pinned.